The find-enum members in the shared library are being renamed to a consistent "By…" scheme. Examples are CashDrawerList's FindEnum, TransactionDetailList's DBFindEnum and BankAccountList's FindEnum. The void-transaction screen still uses the old member names, so it no longer builds against the library. It needs to use the new names and keep its current behaviour: showing the cash drawer name, finding a transaction's detail row, and catching transactions written before their bank account's DateLocked.

This control calls three lookups on the library lists. GlobalSettings.CashDrawerCache.Find uses CashDrawerList.FindEnum.CashDrawerID to fill lblCashDrawer. TransactionDetailList.DBFind uses DBFindEnum.TransID when Transaction.Tag > 0. baList.Find uses BankAccountList.FindEnum.BankAccountID in the DateLocked check that sets anyLocked and rowBad. Those member names are being replaced across the library, which is probably why this file stops compiling. The matching new names are FindEnum.ByID on CashDrawerList, DBFindEnum.ByTransactionID on TransactionDetailList and FindEnum.ByID on BankAccountList. The other call sites are moving to the same naming scheme, for example BankAccounts.Find with ByID and ResidentPropertyList with ByEntityID.

The fix is only a rename. Arguments, null checks and control flow stay as they are. I considered keeping the old names as aliases in the library, but the other callers are being moved to the new names, so this file should follow for consistency. The main risk is that a renamed member maps to a different underlying value or query. I still need to confirm in the library that ByID and ByTransactionID do exactly what CashDrawerID, TransID and BankAccountID did. Otherwise the drawer name could go blank or the locked-date check could compare against the wrong account. baList.Find returning Nothing would still throw, just as it does today. A test should show three things: the drawer name still appears for a selected row, the detail row is still found for a tagged transaction, and a transaction dated before DateLocked is still flagged.